The character chart should open from a pen gesture as well as from the form. When the chart opens while the pen has captured the mouse, the capture must be released first, so the user can work with the chart. The borderless input window also needs to move when dragged. Separately, on Mono the settings file cannot be saved because the application-data folder is never created.

The current test only clicks the "CharChart" control and counts the alphabet entries. It does not cover the gesture path, which is the one most likely to go wrong. There, OnTimer sees a finished sequence while the form still holds the mouse capture. If the chart opens without releasing capture, the user is stuck. So I enter capture through CaptureMouse and set Ew.Sequence to 16680, which the comment says means NE SW SE NW. Then I call OnTimer, pump messages, and assert that _captured is false and that the "Character Chart" form is open with all 280 entries. I drive the handlers directly with Reach.Call instead of sending real input, because real mouse events are probably not reliable in a headless run.

For dragging, I call EwForm_MouseDown at (10,10), MouseMove to (30,40), then MouseUp. I compare Location with the screen position of (30,40), offset by 11 on each axis. I still need to check that offset against how the handler turns the grab point into the new location. In the settings path, SpecialFolderOption.Create does nothing on Mono, so I create the directory explicitly.